Two `CaixaResponsavel` instances that haven't been saved yet (Id 0) can compare equal when their simple values match. Their hash code also changes once Id or other values are set. This breaks hash-based collections (such as sets held by NHibernate-style mappings) that receive a new object before it is saved. New objects should be equal only to themselves, and an object's hash code must stay stable for its lifetime.

Today `Equals` checks that the runtime types match exactly. It then walks every public instance property whose type is primitive, string, DateTime or TimeSpan and compares the values. `GetHashCode` sorts those properties by name, builds a pattern like "{0}|{1}|" and formats the values into it, then hashes the string. Two brand-new `CaixaResponsavel` objects with Id 0 and the same `DataHoraEntradaCPU` therefore count as the same entity. Also, the hash moves as soon as any of those properties changes, including Id after an insert. An object placed in a HashSet before saving gets lost in its bucket afterwards.

I'll make `Equals` return false when either side has Id 0, after the type check. Reference equality, if it is checked before that, still lets an unsaved instance equal itself. For the hash I'll cache the first value computed in a nullable field. If Id is 0 at that point I use `base.GetHashCode()`, so the value is per-instance. Otherwise I use the existing formatted-string hash. Caching means a persisted object's hash no longer follows later property edits. That is the price of stability and matches how NHibernate entities are usually handled. I'm choosing this over dropping the property comparison altogether, because loaded objects should keep their current value-based equality.

Tests should pin down four things. Two new instances with the same values are not equal. A new instance equals itself. `GetHashCode` returns the same value before and after Id is assigned. An instance added to a HashSet is still found after its Id and date change. Other entity classes with the same pattern probably need the same fix and deserve a look.